When a centre import hits a bad line, the import still reports success. The error box pops up from the background thread, and the completion handler takes its success path. A failed import should be reported as an error on the wait form, and the open file should always be closed.

Right now the catch block inside the worker's DoWork does three things. It prints the error, takes RCount off ContextDataProvider.TotalUploaded, and calls MessageBox.Show straight from the worker thread. After that it swallows the exception. RunWorkerCompleted therefore sees no Error and takes its success branch, so a failed page looks like a good import. The message box also has no owner, because it isn't raised on the form's thread. FILE.Close and Dispose only run after the try/catch, so closing depends on that swallowing. If I rethrow, that cleanup would be skipped.

So I'll keep the TotalUploaded adjustment and marshal the MessageBox onto the form through Invoke with this as owner. Then I rethrow so the worker hands the exception to RunWorkerCompleted as its Error, and move the file closing into a finally. The error branch of RunWorkerCompleted probably sets Label1 to the error text, but that still needs a look. A test should feed a truncated line like "0190", answer the "::Error::" box, and assert Label1 reads "An Error Occured..Please Wait".